When an animation's keys fail to load on the first attempt, the view stays empty for the rest of the session: later initialisation calls only store colour settings and never retry. Later initialisation should retry loading while nothing has loaded, so sprites appear once the resources become available.

Right now TryInit_IFN only records the colour transform and the people colour into m_ColorTransformOrNull and m_PeopleColor, and its summary says it does no loading. So if m_AnimationData came up with no keys, whether because the resources were not ready yet or because the first load failed, nothing ever asks for them again, and GetBitmapSourceFromKey probably has nothing to return. The fix is to check m_AnimationData.Keys.Count and, when it is zero, call m_AnimationData.Init_IFN again with the fields the class already holds: m_ImageLoader, m_RessourceLoader and m_IdAnimVer.

I gate the call on an empty key set rather than always calling Init_IFN. That way a loaded animation is not reloaded each time the colour changes. It also does not lean on whatever "if needed" check Init_IFN does inside itself, which I still need to read to be sure it does not just skip after one failed try. If the resources stay missing, each call simply tries again, which seems fine. The doc comment needs updating to say this. A test should pin two things. With keys empty, a later TryInit_IFN fills them once the loader can provide them. With keys present, calling TryInit_IFN again changes only the colours and does not call the loaders.